After buying an upgrade in the modification window (engine, suspension, tires or jeep), the new level is saved. But if the window is closed and reopened, it still shows the old level, such as the motor label. The purchase button can also come back even after the upgrade reached its maximum. The window should show the level that was just bought.

Each purchase handler computes the new level in a local variable (ivme, suspansiyon, tire, jeep). It writes that level to PlayerPrefs under the matching key (ivmekademe_tutucu and so on), deducts coins through OyunYonetimi.Ornek.AltinAzalt and saves them. It never updates the matching field: ivmekademe, suspansiyonkademe, yoltutuskademe, jeepkademe. The display path, probably AracOzellikleriniGoster, likely builds the labels and the button visibility from those fields, not from PlayerPrefs. So after close and reopen it shows the pre-purchase level until something reloads the fields.

The simplest fix is to assign the field right after each PlayerPrefs.SetInt. That keeps the in-memory state and the stored state in step. I could instead make the display re-read PlayerPrefs every time. But the fields seem to be the window's working state, and other code may read them, so keeping them current is the smaller and safer change. All four handlers share the same pattern, so all four need it. A test should buy the engine up to its cap, close the window with the cancel button, reopen it through Upgrade, and assert that MotorYazi reads "10 / 10" and that EngineDugme stays hidden.